The add/edit work order screen is being brought into the app, but its view does not build: the page title and the save action button never bind to the view model. It needs to compile and show the model's title and save command.

In InitializeComponent the view binds TitleProperty to PageTitle and ActionButtonCommandProperty to SaveWorkOrderCommand by calling SetBinding with a property and a plain string path, with no receiver. The instance SetBinding on a bindable object probably takes a BindingBase, so the string-path form is most likely the extension method. C# only resolves an extension method through an explicit receiver, so these calls fail to compile. That did not matter while the view's registration stayed commented out, but now the view and AddEditWorkOrderViewModel are being registered for real.

The smallest fix is to call this.SetBinding on both lines, which keeps the nameof-based paths. Building a new Binding object by hand would also work, but it adds noise for no gain. Any remaining bare SetBinding calls with a string path further down this method probably need the same treatment and still need a look. A check should confirm the page builds and that the title and save button follow the view model.